In the buy screen, the gold label only changes when the player presses Buy. The server confirms a purchase later, so the label shows the old amount. The rows in the buy, inventory and loot lists also come out misplaced or wrongly scaled. The label should show current gold, and rows should sit properly in their grids.

Right now OnBuy calls GameState.gameServer.BuyItem(npc, selectedItemName, 1) and then sets goldLabel.text from localPlayerInventory straight away. Since the server answers later, that read usually gets the gold from before the purchase, and nothing updates the label again. I'm moving the gold label refresh into an Update method so it reads the inventory every frame. That keeps the label correct no matter when the reply lands, and also when gold changes some other way while the screen is open. Reading one count each frame costs little. A callback from the server would be cleaner, but that needs a hook I'd have to look for first. A side effect: OnBuy's early return no longer stops the refresh.

Separately, each instantiated row is reparented into itemGrid but keeps its prefab transform, so it lands at an odd offset or scale. I'll reset localPosition, localRotation and localScale after reparenting. The same fix goes into the inventory and loot screens. The shop test should call Update on the buy screen and then check that goldLabel.text reads "50 Gold", and also that the Fang count is 4.